The import base type and the skin-provider namespace carry unclear names, wX6beEuaec0ILPT and jd. Persistence signatures in HUD, surfaces, settings and block code are hard to read and search. Give them descriptive names so the load/save contract is clear everywhere it is used.

In this HUD class, load, save and GetSaveData all take or return wX6beEuaec0ILPT.ImportBase. The file also imports a namespace called jd, which is where ISkinProvider lives. Neither name says what it is for, so anyone reading a persistence signature has to go look up what the type actually is. The bodies are empty stubs returning null. The rename is purely about naming, and none of that behaviour should change. I am renaming the namespaces themselves to Importing and SkinProviders rather than adding aliases or using-aliases per file. Aliases would leave the unclear names in place and split usage between two spellings.

Because this is a namespace rename, every reference has to move together. That includes the Surface class, which implements ISkinProvider, the GameSettings buffer fields, the BlockModel parentLink field, and the Network session using directive. The new NetObject should use Importing.ImportBase from the start. The other references probably still need a sweep with the compiler. The test is simply that the solution builds and that the IPersistable implementations still match the interface signatures.